A tree's contents can be exported to a file today, but there is no way to print them. Users want to print a tree the same way they export it: the same visible columns, and the first column indented by depth unless they ask for a flat list. They also want to choose between printing every row and printing only the nodes they have selected, together with everything below those nodes. Existing exports must keep working exactly as they do now. Printing is wanted so users can hand over a paper or PDF copy without first exporting and reformatting a file.

The export method currently builds a DataTable inline. It takes every visible column from tree.Nodes.ColumnSetResolved.Columns, adds each as a string column keyed by the column key with the column text as caption, and then calls AddNodes on tree.Nodes starting at level 0. AddNodes writes one row per node, prefixes the first cell with level * 2 spaces unless flat is set, and recurses into node.Nodes. The table is named after the title and handed to Write. All of this is tied to tree.Nodes and to the export path, so nothing else can reuse it. Printing through a grid needs the same rows, but as a data source the grid can bind to, and it has to work from either the whole tree or just the selection.

I plan to move the column setup and the AddNodes call into a static helper that takes the tree (for its column set) and an IEnumerable<UltraTreeNode> of starting nodes. AddNodes will accept IEnumerable<UltraTreeNode> as well. The root collection, SelectedNodes and each node's child collection then all go through the same code once they are passed through Cast<UltraTreeNode>(). The export path calls the helper with tree.Nodes and sets TableName to the title afterwards, so its output stays the same.

The new public method picks its starting nodes from allItems, builds the table, and copies it into an UltraDataSource: one band column per table column name, and one data row per table row, filled cell by cell. I prefer this to writing a second tree walker that fills the UltraDataSource directly, because that would duplicate the visible-column filtering and the indentation rule, and the two would drift apart. One thing to check is the captions. The band columns are created from ColumnName, which is the key, so the friendly column text is probably not carried over. Whatever binds this source for printing may need to set header captions itself, and that still needs a look.

Some edge cases follow from the design. For a selection, each selected node starts at level 0, so indentation is relative to the selection and not to the tree root. An empty selection yields columns and no rows. Hidden columns are still excluded in both paths. A test should confirm that export output is unchanged. It should also check that the all-items source has the same rows and indentation as the export, that a selection yields only the selected nodes and their descendants, and that flat mode leaves the first column unpadded.